Playing the Cloud Computing mission a second time in the same session breaks the results. The previous play's level results and overall score carry over. Saving a level that already has a result adds its score to the total again and then throws on the duplicate key. A replayed mission should start clean, and re-saving a level should replace its result.

Right now DataCenterLevelResults adds the level's score to overallScore and then calls levelResults.Add. As the existing comment says, a second save for the same level therefore raises the total before the Add throws on the duplicate key. Nothing ever empties the dictionary or resets the score. The instance probably outlives scene loads, so a second play of the mission inherits the first play's results. I could wipe everything at the start of each save, but that would lose the other levels' results within one play.

So I'll make the save path tolerant: if a result for the level already exists, subtract its Score first, then assign with the indexer. That keeps the total consistent. Separately, I'll give the class a Clear method that empties levelResults and zeroes overallScore. ServerRoomMissionStatus will call it during its setup, next to where newCabinetId is reset, guarded because Instance may not exist yet. The test will finish a mission, go back through the mission list, and play again until CloudRound loads. It then asserts that OverallScore is 0, that PrivateCloud has no result, and that no errors were logged.